The activation web service URL set in Designer.config is only visible as a value on the settings object. The activation client that actually talks to the service does not pick it up, so a configured local endpoint is ignored. The client should use the configured URL.

Today the core test checks, about the URL, only that reading Designer.config through DesignerSettings gives an ActivateURL starting with the local loopback address. That proves the config file parses. It does not prove that the activation client object, GalvaVik.Tools.ActivationServer, ends up pointed at that address. The client probably keeps whatever default URL it was built with unless something overrides it. I want one place that applies the configured activation URL to a client instance, likely in WebServiceConfigurator since it owns web service setup. Having every caller copy ActivateURL by hand would let call sites drift apart.

The config lookup itself stays the same: GetDesignerPath still resolves Designer.config and the file must exist. The test should build a fresh ActivationServer, pass it through the configurator, and check that its Url starts with the loopback prefix. That checks the value that matters at runtime, not an intermediate setting. I still need to check what the configurator does when the setting is empty or missing, probably leave the client's default alone. I also need to update existing places that construct the client so they go through the configurator too.